Saving the skin configuration fails when a colour skin is selected but no image skin is. The save throws, the error is logged, and the chosen colour is never written. Saving with no image skin should succeed, keep the existing colours, and record an empty image key.

In the save path, the guard only checks that SkinManagerDic has entries and that CurrentSolidBrush is set, and CurrentImageBrush is never checked. The existing comment even says so. After xRoot.RemoveAll(), the code reads CurrentImageBrush.Key, which throws when no image skin is chosen. The catch only logs it. Because RemoveAll has already run, what ends up in the file when that happens probably needs a look too. A skin file with ImageKey="" and an empty ImageBrushList probably loads with no current image brush, and that state is exactly what fails to save.

I don't want to add CurrentImageBrush to the outer guard, because then nothing would be written and the colour choice would be lost. Instead I write string.Empty for ImageKey when there is no image brush, and I update the comment to say so. A test should load a config with an empty ImageKey and one solid colour, check that SaveConfig returns true, and check that the SolodColor entry is still in the file afterwards.